Several screens (the island selection cards, page up/down buttons and other menu and HUD pieces) refer to textures that the texture enum does not define and that the resource manager never loads, so the code does not build. Those textures need to be defined and loaded.

Right now ETextures ends with kTextureEnv_Last and then kNumTextures, but code such as the island card's Draw and the page buttons refer to ETextures.UIIslands and ETextures.Button, which do not exist. ResourceManager allocates a fixed Texture2D[105], and its comment says every index must stay below 105. I'm adding the missing entries after kTextureEnv_Last, so the environment range that ends at that sentinel is unchanged and kNumTextures still counts everything. Then I size the array from kNumTextures rather than bumping the literal, so that a future addition cannot overflow it. Each new entry also needs a CacheTexture call with its asset path.

_texture is probably an int, so the callers need an explicit (int) cast. The island card also declares Rect2 rect inside the index-5 branch and again later in the same method. C# rejects that, so I'm declaring it once, just before the index-5 branch. A test should check that every enum value below kNumTextures indexes the array, and that each new texture loads.